The help search can find pages, but a result cannot be opened yet. The only loader reads help.xml content. Choosing a search result should show that whole help page as a readable document, formatted the same way as the rest of the help.

Today the model's document loading starts from help.xml, where LoadDocument pulls the HTML content out of that file. A search result is different. It names a page file in the product's help index, so there is nothing to look up in help.xml. I need a loader that reads the whole file at the given path, runs it through ConvertHtmltoWpf, parses the resulting XAML with XamlReader into a FlowDocument, and returns it. I'd rather add a separate static method than bend LoadDocument with a flag, because the two inputs differ in kind.

I pass false for the cross-reference argument, so unknown elements are dropped and their text is kept. I also set left alignment, Arial and size 11 so the page matches the other help. I should check that ConvertHtmltoWpf produces a FlowDocument root, probably by asking for one, because a bare cast would fail otherwise. A missing path will throw from File.ReadAllText. The tests cover the search results and the HTML-to-XAML blocks.